Each test in GameTests points Application.persistentDataPath at a fresh random folder under the system temp directory, and nothing ever removes it. Every run leaves behind folders, some holding save.json files. After each test, its temporary data folder should be cleaned up.

The GameTests constructor resets the scripts' static events, such as NotebookTrigger.Disabled. It then sets Application.persistentDataPath to Path.Combine of Path.GetTempPath() and Path.GetRandomFileName(), and derives savePath as save.json inside it. Tests that save probably create that directory and write into it, but the class has no teardown, so the directories pile up in temp with every run. Since xUnit builds a new instance per test, implementing IDisposable on GameTests gives a per-test teardown that matches the per-test setup in the constructor. I'd rather use that than a fixture or a finalizer.

In Dispose I delete Application.persistentDataPath recursively. Many tests never save, so the folder may not exist, and I check Directory.Exists first so Dispose doesn't throw. Recursive deletion also covers any nested files a test writes. No other code needs changing. To check it, a test that saves should leave no directory at the old persistentDataPath once disposed.